The parameter of MoveToRandomPosition in EnemyController is named tempTime, which says nothing about its role. It is how long the enemy keeps walking in one random direction before it picks a new search range. The name should say that, so readers don't have to trace the timer logic.

MoveToRandomPosition runs a small state machine on randomDirectionTimer. At zero it calls GetRandomDirection and starts counting. While the timer is below tempTime it calls Move with enemyRandomDirection and keeps adding Time.deltaTime. Once the timer reaches or passes tempTime, it resets to zero and calls UpdateSearchRange. The argument is the length of one random wander leg. "tempTime" reads like a scratch variable and hides that. I'm renaming it to duration, which matches how both comparisons use it. This is part of a wider naming cleanup, so I'm fixing the misspelled renderer locals in the material scripts and a few other unclear names alongside it.

This is a pure rename of a private method's parameter. Behaviour stays identical: the strict less-than and the greater-or-equal checks and the timer reset are untouched. Callers pass the argument by position. Any caller that uses the named-argument form tempTime: would break, so I'll search for that. No new test is needed beyond the enemy still wandering and re-picking directions as before.